For foreign-currency vouchers, the invoice value in the GST report is wrong when the item carries CGST or SGST. In that case the value is built from the CGST, SGST and taxable-value figures in transaction currency, so it does not match the base-currency amounts shown elsewhere. The invoice value should be reported in base currency by applying the voucher's exchange rate. Vouchers with no exchange rate must still give the same result as today.

In this branch the InvValue column has two arms. When the CGST and SGST rates add up to zero, it uses tCore_Data_{year}.mAmount2 * -1, which I expect is already in base currency. Otherwise it adds up the "Val" forms of the CGST, SGST and taxable-value fields, each cast to decimal(20,2). Those Val fields are probably stored in the voucher's transaction currency. So a foreign-currency invoice reports its tax-bearing value in foreign units, while zero-rate rows and the other columns are in base units. I will multiply each of the three terms by ISNULL(mCurrency.fExchangeRate, 1). The ISNULL default of 1 keeps home-currency rows and rows with no currency link unchanged. The multiply goes inside each CAST, so rounding to two decimals happens after conversion, term by term, which matches how the three components would be rounded on their own.

The query must expose an mCurrency alias. That probably means a LEFT JOIN to the currency/exchange-rate table keyed on the voucher's currency, and that join still needs adding or checking in the FROM clause. This statement also uses GROUP BY. sGroupByColumns lists the Val columns, so fExchangeRate likely has to be grouped or aggregated too, or SQL Server will reject the query. Other InvValue branches and the separate taxable and tax columns may need the same conversion, and I need to check them. A test should use a foreign-currency voucher with a rate other than 1 and check that InvValue equals the converted sum. A second test should confirm that a base-currency voucher gives the same figure as before.